The export worker is hard to read. Every UI update from the background thread casts the same delegate twice before passing it to `Invoke`. Several branches also have a standalone statement that reads `MainFormCustom.m_MainPath` and throws the value away just before the directory check. A related logging routine discards `ex.Message` right after writing it to the log. This noise hides what the export loop really does and makes future edits riskier. I want these statements tidied so each says only what it means, with no change to what the export does or shows.

The worker method pushes every UI change through `Control.Invoke`. This covers the folder label, its tooltip, the progress bar's minimum, maximum and value, `label1`'s "Exporting item No.- … of …" text, and `button1`'s "Done" text. Each call wraps an anonymous delegate as `(Delegate)(Action)delegate { … }`. The inner cast to `Action` is what gives the anonymous method a delegate type. The outer cast to `Delegate` adds nothing, because `Action` already converts implicitly to `Delegate`. The same form repeats in the setup block, in the per-item loops of every view type branch, and in the aborted, completed and error endings.

The branches for the folder and file view types, including "EML Folder"/"EML File", "EMLX Folder"/"EMLX File" and "MSG Folder"/"MSG File", each have the line `_ = MainFormCustom.m_MainPath;` as a bare statement. The very next line passes `MainFormCustom.m_MainPath` to `Directory.Exists` and, if needed, to `Directory.CreateDirectory`. So the discarded read looks like pure leftover. The one thing I still need to check is whether `m_MainPath` is a plain field or a property whose getter does work. If the getter has a side effect, the next line reads it anyway, so the order is only shifted by one statement. Even in that case, I expect no behaviour change.

I'll keep the `(Action)` cast rather than removing both casts. Without it, an anonymous method has no type to convert to when the parameter is just `Delegate`, and it will not compile. I'm also not switching to `BeginInvoke` or adding an `InvokeRequired` check. That would change the timing of the updates, and this is only a readability cleanup. If the project targets a WinForms version that has an `Invoke(Action)` overload, the simpler call will probably bind to it instead of `Invoke(Delegate)`. Either way, the call runs synchronously on the UI thread, so progress reporting behaves the same.

The closures capture loop counters such as `num`, `num2` through `num13`, and read `MainFormCustom.m_DGV_Selected.Count` inside the lambda. None of that changes, so what each update reads and when it reads it stays as it is now. The `m_bool` abort path and the `progressBar1.Maximum == 0` special case, which first sets `Maximum` to 1 and then sets `Value` to `Maximum`, are also left untouched. Only their call wrappers get simpler.

The same kind of noise appears in the logging code that goes along with this. After `WriteLog(...)` has already used `ex.Message` and `ex.StackTrace`, there is a trailing `_ = ex.Message;` in each catch block. I'll remove those too. Reading `Exception.Message` a second time has no useful effect, and every catch still logs exactly what it logs now. I should search the rest of the project for any other `_ =` discards or `(Delegate)(Action)` casts, so the cleanup doesn't stop halfway.

Because this is meant to be behaviour-neutral, a test should pin down what must not change. Running an export for each view type should still create `MainFormCustom.m_MainPath` when it is missing. The progress bar should end at its maximum, including when the maximum starts at 0. `label1` should end with "Export Completed." on success, "Data export aborted by the user." when aborted, or "Data export stopped due to an error." when an exception is caught. `button1` should read "Done" in all three cases. For the logging side, a forced exception should still produce the same log entry.